The core library namespace is being renamed from MilaLia.Core to InovarMais.Core. This database update class, Regular_2012489, still refers to the old namespace, so it will stop compiling once the old one is gone. It needs to point at the renamed core library.

Regular_2012489 implements IUpdateBD. It imports MilaLia.Core, and its Bd property returns MilaLia.Core.Shared.BdItem.BdRegular and uses MilaLia.Core.Shared.BdItem as the declared type. Because the core namespace is now InovarMais.Core, those references have to follow. The sibling update classes (Regular_2012488, 2012490, 2012491, 2012493, the Misi and Ident ones) are getting the same rename, and their BdItem references, including those passed to SQL.X, become qualified with InovarMais.Core. So I am doing a plain, mechanical swap rather than adding an alias or a compatibility shim. That keeps every class consistent with the new name.

The behaviour must not change. Bd still returns BdItem.BdRegular, and the property still satisfies IUpdateBD.Bd. I am not touching the rest of this class body, but it probably still needs a look for any other MilaLia qualifiers. The project reference to the core assembly also needs to be checked. The real test here is a clean build. A quick check that Bd still reports BdRegular would pin down that the rename changed nothing else.